The test that checks list filters, ListFiltersKeepTheValuesOfTheirQueryAsExcludeOrSeparateFilters, repeats the same block of dialog-answering code three times. Each block answers the list filter dialog, types a query, sometimes ticks an option, and clicks a toolbar button. The only differences are the button, the query text and the optional checkbox. This makes the test long and hides what each step actually exercises. The test should read as three short, intent-revealing steps and behave exactly as it does today.

Right now the test opens a log and then creates three list filters. Each time it calls Answer<CreateListFilter> with a lambda that sets the "txtSearch" TextEdit, sometimes sets a named CheckEdit ("chkExclude" or "chkSeparate") to checked, and calls Apply(form). It then clicks a button: btnFilterByThread, btnFilterByLogger or btnFilterByLogLevel. The assertions between these steps are what matter. The surrounding ceremony is identical apart from three values.

I want a small private helper in the test class that takes the button name, the query, and an optional checkbox name that defaults to null. The helper has to keep the order that exists today. It registers the answer for the dialog before clicking, because the click is what opens the form. When no checkbox is given, it must leave every option untouched, which preserves the first case where neither exclude nor separate is ticked. I'm deliberately taking one optional name rather than flags for exclude and separate. The test only ever ticks at most one box per filter, and passing the control name keeps the helper ignorant of which options the dialog has.

Nothing else needs to change. The viewer.Controller.Select(logFile) calls stay between steps, and the assertions on Current.Name, the item counts and logFile.Filters stay as they are. After the refactor the test should still pin down the same behaviour. The thread filter is named "Thread: 4" with 2 items. The excluding logger filter is named "Not Logger: app.w*", drops App.Worker and leaves 4 items. The separate level query yields "Level: INFO" and "Level: DEBUG" with 2 and 1 items.